The export of an appraisal to an `.sdsappraisal` file has no test. That export writes out the current user, the user-defined appraisal questions and the appraisal itself. Without a test, a change to how it reads questions or writes XML could quietly produce files that no longer import correctly. I want a test that fixes the exported file's shape: the user name, only the user-defined questions, and the appraisal's name and content. It should also show that characters such as `&` and `<` survive escaping. The test must run on a machine without SQL Server.

`AppraisalTools.Export(appraisal, file, Formats.XML)` returns a bool and writes a file. From the test's point of view, that file has a root carrying a `currentUser` attribute, a `UserDefinedQuestions` element of `Question` children with attributes such as `aqQuestion`, and an `Appraisals` element holding one `Appraisal` per exported item. Each `Appraisal` has a `Name` attribute and the appraisal's XML nested inside. Export probably takes the questions from `LandscapeDBDataContext.Default` through its `AppraisalQuestions` and `AppraisalQuestionSequences` tables, and the user from `Connection.CurrentUser`. Both are static and process-wide, so the test has to swap them in and restore them in a `finally`.

There is no SQL Server to back the tables. I build a `LandscapeDBDataContext` on a connection string that probably never gets opened. Then I put rows straight into each `CachedTable<T>`'s private `_Rows` field through reflection. The alternative is a local database or a seeded test database, which would tie the test to machine setup. Reflection on a private field is brittle if `_Rows` is renamed, but it keeps the test self-contained. I set both question and sequence rows, because export probably reads sequences too and would otherwise hit the database.

The data is chosen to catch specific faults. One question is `cBusinessAppraisal.UserDefined.Grant`, unprotected. The other is `cBusinessAppraisal.Name`, protected and not user-defined. Asserting a single exported question pins that only the user-defined one is written, though I still need to check whether the filter keys on the name prefix, the protected flag or both. The question text `Grant <agreed>` and the appraisal name `Mill & Lane` must round-trip through `XElement.Load` unchanged, which proves attributes are escaped, not concatenated raw. The appraisal's own XML goes in through `SetAppraisalXml`. Its `Name` value, `Mill Lane`, deliberately differs from `aName`, so the test shows the `Name` attribute comes from `aName`.

The test should assert several things:
- export returns true;
- `currentUser` equals the swapped-in user's `uName`;
- exactly one question is exported, with the right text;
- exactly one appraisal is exported, with the right name;
- its single child element deep-equals `appraisal.aAppraisal`.

The file goes under the temp path with a GUID name and is deleted in `finally`, along with restoring the default context and current user, so later tests see the session state they expect. No production code needs to change for this.